The shop tests play jobs 30–33 and 38 from the main screen against the shipped scenario, but the system stall from job 34 has no coverage. We want a test that opens the stall from the shop and checks the cards it lists, their prices and sold-out marks. It should also check that a refresh paid in coupons asks for confirmation, shows new cards and reaches the server. Without it, a regression in the stall would go unnoticed.

ShopTests drives a GameSession through the shop. It opens it from MainBottomPanel/Shop and checks the packs, the backpack, top-up and the lucky draw against the shipped scenario, using helpers such as UntilText and WaitForServer. Nothing in it opens the SystemStore tab. So the header comment should name the system stall of job 34 next to jobs 30–33 and 38.

The new fact enters the main screen, clicks the Shop button, waits for ShopInUI/Root/SystemStore and clicks it. It then waits until a second card price exists. From the scenario I expect the first card to be 林地斥候 at 30, and at least one grid item to carry a SellOut mark. Clicking SystemStorePanel/Refresh should raise an OkCancelTip. I assert its exact text: the refresh costs 10 coupons and has been used 0 times today. This pins both the price shown and the counter read from the scenario. After OK, I use UntilText to wait for the first price to become 110, which shows the grid was rebuilt from the server's answer. Asserting only that some element exists would not show that. Last, the server log must contain MSG_FLUSH_SYSTEM_SHOP_REQ, so the refresh is known to reach the server and is not only redrawn on the client.

The names, prices and prompt text depend on the shipped scenario data, which I should double-check before relying on them. The "#1"/"#2" suffixes probably select the nth match. Only this test file changes.